The client code does not line up with the framework API it calls. Calls to MergeFrom pass merge modes under many different names: ByFieldNotNull, Rewrite, NotEmpty, OverwriteWithNull, ReplaceExisting, UseNotNull and True. Some other code also uses SelfEntityName and CriterionOperator.GreaterThanOrEqualTo. These names probably do not match what PriteTra.Common and the entity classes actually provide, so the client does not build cleanly. I want every one of these call sites to use the framework's real names, so the project compiles and merges behave the same way across forms.

In this form, four places merge an edited copy back into live data with MergeOverwriteMode.ByFieldNotNull. Two merge a ROUTE_TO_DIAGNOSTICS returned by OpenFormProcess into routesSetToRouteLink.RouteToDiagnostics. One merges the cloned routeSet into RoutesSet before FillDataGrid. One merges the external-exchange output into routeToDiagnostics before the ExternalNumber message is built. Related forms use other spellings for the same idea. The likely cause is that the merge-mode enum only defines a single overwrite member, Overwrite, and the other names are left over or invented. The same mismatch probably explains SelfEntityName against _Entity and GreaterThanOrEqualTo against GreaterOrEqual.

I am going to change every call site to MergeOverwriteMode.Overwrite. I am not adding aliases or a wrapper that maps the old names. The framework enum is what the code has to compile against, and one name makes it clear what each merge does. The risk is semantic, not syntactic. The comments here say that under ByFieldNotNull, fields cleared to null in the edit form do not clear the original. Other forms' comments describe "non-empty only" or "with null" behaviour. I still need to check whether Overwrite copies nulls across. If it does, clearing a field in the route edit form will now clear it in the set, and those comments become wrong. I must either update the comments or, if keeping non-null values matters, find the framework's correct mode for that rather than leave a misleading note.

The remaining files, including ones not yet touched, need the same sweep for these identifiers. A test should pin down two things. The first is that the solution builds. The second is what happens when a route's field is cleared in the edit form and accepted: whether the value in RoutesSet ends up null or keeps its old value. It should also confirm that ExternalNumber is still readable after the exchange merge.